The EDI document object that carries message payloads exposes its accessors under single-letter names (a, w, X, S, C, I, N, F, r), and S means one thing as a getter and another as a setter. The receiving code that parses multipart posts, handles OpenPGP and writes the payload out is hard to read and easy to get wrong. The goal is for every caller, here and in the sending and wrapper code, to use descriptive accessor names for content, content type, file name, encoding, input source and output target, with behavior unchanged.

The receive path leans on the EDI document in several places. It reads the payload with a() for logging (whole if at most 1000000 bytes) and for writing out. It checks X() for an empty input format and for the value "error". It sets X() from the "input-format" part and S(name) from the "input-data" part's file name. It stores the decrypted data with w(inputData) and later clears it with w(null). When C() is non-null or the no-argument S() is non-empty, it writes the content to C(), or to a FileOutputStream opened on S(). Nothing in those names says what they do, and the overloaded S is the worst case: one form returns a string used as a path, the other records the part's file name.

I am giving the members descriptive names on the document type and updating every call site together. a becomes GetContent, w becomes SetContent, X without and with an argument becomes GetContentType and SetContentType, the no-argument S becomes GetEncodingName, S(value) becomes SetFileNameFromParameter, and C becomes GetOutputTarget. Elsewhere, I becomes GetFileName, N becomes GetInputSource, F becomes SetEncoding and r becomes SetOutputTarget. I prefer a plain rename to adding wrappers over the old letters. Wrappers would leave two names for each operation, and the body accessors in the wrapper class (GetBodyCharset, GetBodyContentType, GetBodyFileName and the rest) already say what each member is for. Mapping S() to GetEncodingName and then passing it to FileOutputStream reads oddly, but this work is only a rename, so the path stays what it is now. That use probably deserves its own look later.

Every call must keep its exact meaning. The riskiest spots are the two S overloads, which must not be swapped. The comparison against "error" still lowercases with the invariant culture. The content is still released in the finally path after writing, whether or not the write succeeded. The sender class (its X12 default, the file-loading loop, the "input-format" form field, the "edi.dat" fallback) and the body accessor wrapper must switch in the same step, or the build breaks. Any other callers of these members still need a search.

Tests should show behavior is unchanged. A multipart post's input-format and input-data file name should land on the document. An "error" format should fill ErrorText and not store data. Valid input should be written to a supplied output stream, or to the fallback path, and the document's content should be null afterwards. Missing input format should still produce "EEDM102: Missing input format".